The sales-document helper no longer builds: its collaborator role check and its balancing payment-condition line refer to enum members (`VenteActivite`, `ModeReglement.Comptant`) that the project's enums probably no longer define. It needs to compile again and keep its current behaviour for sales documents and balancing payment lines.

Today the collaborator check switches on the document domain. `Vente` and `VenteActivite` share one branch that throws an `ArgumentException` when `collaborateur.EstVendeur` is false. Further down, the balancing payment condition is built with `Equilibre = true` and `DatePaiement = document.Date`. It takes its `IdReglement` from `(short)ModeReglement.Comptant` and is then added to the caller's list in place. Other helpers are being moved onto the domain names `Vente`, `Stock` and `DocumentInterne`. So `VenteActivite` and `ModeReglement.Comptant` probably do not resolve any more, and that breaks the build here.

I will drop the `VenteActivite` case so that only `Vente` requires the seller role. I will not add the missing members back to shared enums. Several sibling helpers route `DocumentInterne` through the seller check. Whether this helper should do the same still needs a look, and the "Both sales domains" comment will then be stale. For the payment line I will use the literal 1. I still need to confirm that 1 is the intended cash payment mode id. A test should check two things: a `Vente` document with a non-seller collaborator still throws, and the balancing line carries `IdReglement` 1 and ends up in the caller's list.